Bets can't be placed on baseball hits, errors or home runs, because the bet line types have no way to express them. There is also no ticket status for a ticket that is still being written and not yet sold. Without that status, grading can pick up half-built tickets. Both need adding.

The line-type enum currently ends at PropositionResult = Proposition, alongside Period, Runs and PlayerPeriod, which are each tied to a named constant. For hits, errors and home runs I'm adding Hits, Errors and Homeruns the same way, pointing at GameHits, GameErrors and GameHomeruns. Those constants probably need to be defined with the others, with values that don't collide with anything existing. Persisted values must stay fixed, so I only append.

The ticket status enum runs Pending = 1 through Paid = 4. I'm appending New = 5 rather than reusing Pending, because grading expects to act on Pending tickets. A separate value makes it explicit that a ticket being composed is not graded. The grading code and any status-based queries probably need checking so they skip New. Tests should confirm that a New ticket is left alone by grading, and that the new line types resolve to their constants.